When NotifyAuditTrailEvents receives several audit trail notifications in one call, the frame's audit trail ends up with a single entry. In it only the last parameter change and the last function event survive, and any earlier ones are silently lost. Worse, if one parameter change lacks its value before or after, nothing from that call is logged at all. Every valid notification should reach the frame's audit trail as its own entry, in order, each carrying the additional description. A malformed parameter change should be left out without dropping the others, so the record stays complete.

Today the method builds one FdtAuditTrail and one AuditTrailEvent before the loop and sets the descriptor once. Each notification writes into that same event. A parameter change assigns its variable event, and a function start assigns AuditTrailFunctionEvent. A later notification of the same kind overwrites the earlier one, so the single document sent to the frame holds at most one of each. A parameter change whose BeforeChange or AfterChange is null hits a return inside the loop. That abandons everything, including notifications already processed. After the loop the event is serialized, an empty string is logged as an error, and the result goes to _UDtmUIConnector if it is not null.

The root cause is that the frame takes one AuditTrailEvent per document, while the method folds a whole list into that one slot. One option is to extend the single event to carry several variable and function events. But the structure only offers one slot of each kind, and the frame expects a document per event, so that route fights the format. The straightforward fix is to create a fresh AuditTrailEvent per non-null notification, with the descriptor set each time. That event is then serialized and sent inside the loop, so each notification becomes its own call to LogAuditTrailEvent.

With that shape, the early returns become continues. A parameter change missing BeforeChange or AfterChange is skipped and the loop goes on. For AfterChange, the ChangedTo object is already attached to the variable event when the check fires, but the event is never sent, so that is harmless. A serialization failure also becomes a continue: the error is still written to the log and only that one entry is lost. I can keep reusing the single FdtAuditTrail and just reassign its AuditTrailEvent each iteration, since it is serialized immediately. The connector null check stays as it is, now evaluated per notification. I will update the comments to match: the old one describing the folding, and the one about returning.

There are edge cases to consider. An empty list used to produce a descriptor-only event that was logged if it serialized. Now the loop body never runs, so nothing is sent. That seems right, because there is nothing to audit. Null entries were already skipped and still are. One point still needs a look: a notification that is neither a parameter change nor a function start. It would probably now produce its own event carrying only the descriptor. I should check which notification types exist and whether that is acceptable.

Callers that passed a single notification see no difference in output. Callers passing several will now produce several frame calls. I should probably check whether anything on the frame side counts on one entry per call. The existing test asserts a single audit trail entry holding both the parameter and the function text, so it has to change.

The test should pass two parameter changes and a function start in one call. It should then assert that exactly three entries reach the frame, in order: alarm1_point with value 30, alarm2_point with value 45, then the reset function. It should also assert that every entry contains the description. A following call with a parameter change lacking BeforeChange should leave the count at three. That pins down that the malformed entry is skipped rather than logged half-filled.